RegisterPlugin and RemovePlugin in the PelvoRia namespace are hard to read because of their local names. The parameter holding '|'-separated target namespaces is called RegisterArgs. The list it is split into is just AL. The loop variable is RegisterArg. The .HxA attribute-file path and FileInfo carry an unclear "Atle" suffix. Anyone checking that the two methods stay mirror images has to decode these names first. The names in both methods should say what they hold: targets and the attribute file. Names must stay consistent across the pair, and behaviour must not change at all.

Both methods take a string of target namespaces separated by '|'. They split it into an ArrayList by finding the separator and taking the substring before it, then trimming the string and repeating. The last remainder is then added too. They build CollPath for the project's _COL.HxT file and a second path for _COL.HxA, and wrap each in a FileInfo. If the .HxT exists, they loop over the split entries. For every entry that RegNam.IsRegistered accepts, they call RegisterHelpPlugIn or RemoveHelpPlugIn with "_DEFAULT" as the help file set name. The .HxA path is passed only when that file exists, and null otherwise.

The logic is fine. The problem is vocabulary. The parameter RegisterArgs reads like command-line arguments to a register action, but it holds target namespaces. RemovePlugin uses the same name, which is even more misleading there. AL says nothing. CollPathAtle and fSysAtle use a suffix whose meaning is unclear, while the adjacent comment calls the .HxA file the attribute file. The doc comment on RemovePlugin says the two methods must build the same paths and arguments. That is easier to verify when both use the same clear names.

So I rename RegisterArgs to TargetArg, AL to Targets, and the loop variable to Target. CollPathAtle and fSysAtle become CollPathAttr and fSysAttr. I apply the identical renames in both methods so they stay side-by-side comparable. The summary comment on RegisterPlugin names the parameter, so it has to follow. I considered replacing the hand-written split loop with String.Split, or switching ArrayList to a typed list. I am not doing that here. The comment documents exact edge cases: an empty string yields one empty entry, and "A||B" keeps an empty middle entry. Split would preserve those, but any behavioural rewrite belongs in a separate change, and this one should be purely mechanical.

Edge cases are unchanged by construction. The loop still mutates the parameter in place, which is fine because a string parameter is local. Empty entries still reach IsRegistered exactly as before. The null-versus-path choice for the attribute file is untouched, as are the literal file suffixes and the "_DEFAULT" set name.

Nothing outside these two methods should need editing. Both are private static, the renamed items are parameters and locals, and C# callers pass arguments positionally unless they use named arguments. I will still check the callers in the same class for a named argument like RegisterArgs:, since that would break compilation. I will also search for any leftover reference to the old names inside the methods, particularly in the nested session and try blocks between the visible parts.

A test can't observe a rename, but it is worth pinning the behaviour this refactor must preserve. Splitting "A|B|C", "" and "A||B" must yield the documented entries. Only targets reported as registered must receive a call. The .HxA path must be passed when that file exists and null otherwise, for both register and remove with matching arguments. Since the methods are private and talk to the help registration COM objects, this probably needs the parsing pulled out or a fake registration session. At minimum I will compile and compare a register/remove run before and after.